When a delivery is added to a finished Cycle Fill that already holds the delivery's order, the medication inventory ends up short: stock counted when the delivery was received is taken off on save and not put back. Adding that delivery should leave stock unchanged, so inventory stays accurate.

In the merge loop, when `replace` is set, each existing entry's package count and total quantity are folded into the merged entry, and so is its `NewInventoryAdjustment`. Entries are removed through RemoveEntry, so a saved entry lands in `_removedEntries` and, on save, logs a negative inventory command for its old total. For a saved entry, `NewInventoryAdjustment` is probably zero or a small delta, not its full total. So the removal takes the whole old total off while the merged entry adds back only that small adjustment, and stock drops.

The fix is to accumulate `TotalQuantity` for saved entries, because their removal reverses exactly that amount. New entries keep contributing `NewInventoryAdjustment`, since nothing was logged for them yet. I could instead stop queuing saved entries for removal, but the existing comment relies on that reversal. A test should add the received delivery to the finished fill holding its order, finish, and check that CurrentQuantity is unchanged.